The DFON left-pane group no longer matches the renamed dialog and notification options in the shared UI library. Its factory-reset confirmation dialog and its reset notification should keep the same size, buttons and display time as before, in line with the other sensor plugins.

This group builds its factory-reset confirmation with DialogSize.Normal and DefaultButtons.OkCancel. It then shows the reset task's notification with DisplayDuration.Long. The shared library has probably renamed these members to describe what they do. The other plugins are moving to OkAndCancel, YesAndNo, For30Seconds and For3Seconds, and to Medium where they used Normal. So this file should follow: Medium, OkAndCancel and For30Seconds. I will not add local aliases or wrapper constants, because every plugin uses the library names directly.

The logic stays as it is. A null dialog result still counts as cancel. The fault is still only logged and not rethrown. I infer that Medium matches the old Normal and that For30Seconds matches the old Long. I still need to check that against the library definitions. I also need to search the plugins for any remaining Normal, OkCancel, OKCancel, YesNo, Long or long3Sec uses. A test should show that confirming the dialog runs the reset, and that a closed or cancelled dialog does not.